The Velrotec import reads the SQL server and database name from a form reference that can be out of step with the form the import actually runs on. Also, when reading fails partway, half-built conversion data can leak out instead of null. Both should behave reliably.

Today the SQLServer and SQLDatabase getters read from the `formulier` field. That field probably is not always assigned, or not assigned to the same instance as the inherited `Formulier` property, so the connection details can be wrong or throw. I will read them from `Formulier`, cast to FrmDatawarehouse_VELROTEC. That keeps a single source of truth rather than keeping two references in sync. The cast will throw if the importer is ever attached to a different form type, so I still need to check where `formulier` is set and whether anything else depends on it.

In the catch block, errors are only logged. The old comment admits that only a failure before the lists exist yields null. A later failure leaves `conversietabel` partly filled, and Inlezen would return it. I will clear `conversietabel` there so any exception makes Inlezen return null. Tests should throw midway through loading and assert that Inlezen returns null.